When a user changes the watch's 12/24-hour time format on the settings pages, the choice is applied to the watch but never saved in the app's per-watch settings. The app then holds a stale setting for that watch. Separately, a page opened while disconnected should always return to the home page instead of sometimes staying blank.

After a successful write, the handler copies the chosen values into mBasicData: IsSet24H, DateOrder and WeekLanguage. Nothing stores the 24-hour choice in AppSettings, so whatever in the app reads it for this watch probably gets an old value. I want to call AppSettings.Instance.SetIsSet24H with mWatch.Identifier and mSelectIsSet24H in the same place mBasicData is updated, so it only runs when the write succeeded. The sibling page also updates after a successful change, and it needs the same call, placed just before its UpdateData(). A test should check that the stored value for that identifier matches the selection after success and is left alone after a failure.

On load, the disconnected branch sends the user home only when mWatch is null. A page that connected and then lost the connection returns early with no layout built, which leaves the user on an empty page. I want to make the home-page redirect unconditional in that branch. That also needs a test.